Re-checking a main mission does not complete its unfinished sub missions, even when the player has already met their conditions. For example, a sub mission that asks for a stage the player has cleared stays NEW, so the main mission never completes either. Re-checking a main mission should evaluate each sub mission on its own terms and complete it, and then the main mission when that follows.

Inside the re-check, the code already holds a user mission `um` and its master `mm` and branches on `mm.ConditionType`. Each branch then passes `missionId` to the checker: `CheckCompleteMission`, `CompleteMissionRental`, `CompleteMissionBERental`, `CheckCompletePushMissionFusion` and `CheckMissionArena`. When `um` is not the mission the re-check was started for, which is probably the case for every sub of a main mission, the condition type comes from the sub but the id belongs to the main. The sub is never evaluated. Instead the main is checked against a condition type that is not its own.

The fix is to pass `um.Id` in every one of those calls, so the id and the condition type describe the same mission. When `um` is the mission itself, `um.Id` should be the same as `missionId`, so that case should behave as before. I am not changing the branch conditions or the `DAILY_LOGIN` branch. I still need to confirm that no branch further down depends on `missionId` where it should use `um.Id`. The test builds its own main mission with a QUEST_CLEAR sub on stage 1, which the first guide clears, and calls `ReCheckMission` on the main. It should assert that the sub and then the main both end up COMPLETED. It should also clean up its master and user rows afterwards.